On the settings page, the administrator check only runs on the first visit. A non-admin user sees the "niet geauthoriseerd" message and a hidden grid, but a postback from the grid, such as an edit followed by a save, still goes through and can change the stored settings. Every request from a non-admin should be refused in the same way, while the button back to the main screen and the logout button keep working. Also, a failure while reading the profile list is silently ignored today. It should be reported on the page.

Today Page_Load calls InitScreen and then the HasAdminPermissions check, both inside the !IsPostBack block. A non-admin who gets the page on a GET is shown the error and gets hidden controls. On a postback, though, the whole check is skipped. Even if it ran, its return would only leave Page_Load, and ASP.NET would still raise the grid's postback event after load. That is how CCDynamicGrid1's Edit and SaveEdit events could reach the handlers that write the settings.

I will move the username lookup and the permission check out of the !IsPostBack block so they run on every load, and keep the result in a field. The first-load setup, BuilddpArchive and BuildDpProfile, stays behind !IsPostBack, after the check. I could add a guard to every event handler, but the page has many handlers and the grid raises its own events, so a single gate is better. I will override RaisePostBackEvent so a postback event is passed on only when the user is an admin, or when the source is btnDocRouter or btnLogOut. A refused user must still be able to leave the page, which is why those two buttons are exempt. The non-admin branch keeps the same message and still hides the grid and the controls.

Separately, the profile-reading code has a bare catch that throws away any error. I will catch the exception and show it with SetError, prefixed "Error reading profiles: ".

A test should log in as a non-admin and send a grid Edit postback and then a SaveEdit postback with a new value. It should then check that the error label is unchanged and that the settings file does not contain that value. It should also check that btnDocRouter still lands on Default.aspx.